In ColorPicker, the private field `s` is a one-letter name for the 12-pixel grid cell size that the highlight snaps to, so the snapping code is hard to read. Other scripts have the same kind of vague name. The names should say what the values mean, and behaviour must not change.

In ColorPicker, the highlight update reads the texture position and does an integer divide by `s` to get a cell index. It then multiplies by `s` and adds the guiTexture inset to place the highlight. It clamps x with Mathf.Min at -272 and y at 68-24. The field `s` holds 12, and nothing in the name says it is the cell size. The comment about snapping to a 12px grid is the only hint. Similar vague names exist elsewhere: Loading's `s` is a pulse rate, and CameraManager uses `speed` both for a duration and for an eased blend factor. Those are being renamed alongside this.

I'll rename `s` to `gridSize` rather than making it a public or const field. This is a pure rename, so the value, the clamps and the integer division stay exactly as they are. Every use of `s` in the file has to be updated so it still compiles. A test, or a quick manual check, should confirm the highlight still lands on the same cell for a position like x=30, which gives cell 2 at offset 24.